The duplicates view filters its groups on a parent key plus at least one child. Grouping now works by group number, so that test no longer matches how groups are built. The view should show only groups holding more than one file, so a lone file never appears as a duplicate.

Right now the list is built from `cGlobal.arrAllFilesGrouping`. It keeps a group only when `parentKey != -1` and `childrenKey.Count > 0`. That assumes one file acts as the parent and the others hang off it as children. Elsewhere, grouping is moving to a plain `groupNumber` in place of `groupName` and `identifierWithGroup`. So the parent/child split is probably no longer how membership is recorded. Relying on `parentKey` would tie this view to a field that may not be kept up to date any more.

The simpler test is membership count alone: keep a group when `childrenKey.Count > 1`. This works only if `childrenKey` now holds every member, including the first. I still need to check the code that fills `arrAllFilesGrouping`. If it leaves the first file out of `childrenKey`, real two-file groups would silently vanish. A test should check three cases: a group of one file is hidden, a group of two is shown, and an empty group is hidden.